On the closing "let's go" step of the moving clickable object template, the wrong nav bar button flashes while the closing audio plays and is then disabled. The button for this step should flash during that audio and then be disabled, so the cue points children to the right control.

In the closing step, state 0 creates `_letsGoAudio` from "letsgo" and hooks its Started and Stopped events to `NavBar.StartFlashing` and `NavBar.StopFlashing`, both aimed at `NavBarButton.Continue`. State 1 then calls `NavBar.EnableButton(NavBarButton.Continue, false)`, calls `LegacyShow(false, false)` and plays the instruction. So the visual cue goes to the Continue button while the narration is about the "let's go" action. The intended target is the LetsGo button, which `NavBarButton` already offers.

I retarget all three calls, flash start, flash stop and disable, to `NavBarButton.LetsGo` so they act on one button. Changing only the flashing would leave the disable pointed at the other control. The comment above still names Continue and needs updating. I should also check that the nav bar actually shows a LetsGo button in this state, since flashing a hidden button would give no cue. A test should check that LetsGo starts flashing when the audio starts, stops when it ends, and is disabled in state 1, and that Continue is left alone.